The flower-charm dialog no longer compiles because it still refers to window IDs by their old names: FLOWER_CHARM_RANK_DIALOG, UNDEFINED and the three FLOWER_CHARM_DIALOG_* variants. The window ID enum now uses one consistent naming scheme with a single "no window" value. This dialog has to follow that scheme so the rank, log, send-flower and throw-egg windows still open as before.

The dialog uses EnWndID in two places. One is the rank-button handler. It returns to the main city, closes itself and shows the rank window. The other is the static Show(TYPE, playerName, uid). It maps FLOWER_LOG, SEND_FLOWER and THROW_EGG to a window ID, starting from UNDEFINED, then calls ShowWndUI. The enum's values have been renamed across the project. Neighbouring code that used separate "invalid" values (UI_INVALID, Invalid, INVALID) now uses eGameUI_None. UNDEFINED is one of those values, so it also becomes eGameUI_None. The flower IDs become eFlowerCharmRank, eFlowerCharmLog, eFlowerCharmSendFlower and eFlowerCharmThrowEgg.

I only rename the identifiers. The control flow and the ShowWndUI flag arguments stay exactly as they are. Because of that, an unmatched TYPE still passes the "none" ID to ShowWndUI, just as it did before. I should confirm these four flower IDs exist in the new enum. I should also check whether anything stores them by number, such as prefab tables or saved config, because a rename must not change their values. A test should open each of the three TYPE variants and the rank window. It should confirm each opens the same prefab it opened before.